The chat window breaks in several places. The connection and highlight icons are set from picture addresses in hidden texts that the program does not ship. When such an address is not a valid absolute address, setting the icon throws. When the connection state changes, that error surfaces on the thread that reported the change. The online-player count handler also runs directly on the extractor's reading thread. The alerts button still opens the alert window under an old name and entry point. Missing pictures should leave the icon blank, the count should update on the window's thread only, and the alerts button should work again.

Today `Set_Connection_Picture` and `btnHighlight_Chat_Click` build each image with `New BitmapImage(New Uri(GB.I(...)))`. `New Uri` throws on anything that is not a well-formed address. The texts from `GB.I` are not shipped, so an unusable address turns a cosmetic icon update into an exception. `Set_Connection_Picture` can run in response to a connection change, so that error lands on whatever thread reported it. I'd rather not wrap each call site in Try/Catch. A small shared helper that calls `Uri.TryCreate` with `UriKind.Absolute` returns Nothing when parsing fails and a `BitmapImage` otherwise. The icon then simply stays empty. A Nothing address also fails `TryCreate`, so it is covered.

`OnSetOnlineCount` currently carries `Handles Ergebnis_Extraction.SetOnlinePlayers`. That makes it run on the reading thread, while it reads `OnlinePlayerIds` and updates the UI. I'm dropping the Handles clause so the only way in is `OnTelnetSetOnlinePlayers`. I still need to look at that method to confirm it handles the event and dispatches onto the window's thread. If it does, removing the direct handler also stops the count from being processed twice per event. The Optional Count parameter and the lock on the collection stay as they are.

The alerts button creates `wdChatallarme` and calls `Init` with the grid's items. The alert window is now `VH`, and it takes the list through `Update_ChatList`, so the button uses those instead. The `delegate_AddChat` wiring to `Passe_an` and the `ListUpdatesEnabled` guard stay unchanged. I should still confirm that `VH` exposes `delegate_AddChat` with a compatible signature.

A test should pin down three things. The picture helper returns Nothing for a relative or garbage string and an image for an absolute one. A connection change with an unusable address no longer throws. Raising `SetOnlinePlayers` updates the count once, on the dispatcher thread.